The DAQ tester can get stuck or lose state. If starting an acquisition fails, the buttons stay in their "running" state. If stopping fails, for example because the DAQ file could not be opened, every button stays disabled and the stop cannot be tried again. A script can be started while an acquisition is running. Closing the window while a script runs disconnects the command client under it. The settings are not saved at all when config.ini is missing or has the wrong number of lines. I want each of these cases to end in a usable, consistent state, with the settings written out whole.

Today the start branch of the DAQ button handler catches an exception, shows a message box and returns. By then GuiStartDaq has already set the button to "Stop DAQ" and disabled Connect, so the form claims an acquisition that never began. The stop branch disables the start, run, send and help buttons before stopping and only GuiStopDaq turns them back on. Any error therefore leaves the form dead. Once the DAQ client reports a thread error from StopFileDAQ, a failure to open the file will surface exactly there. StopFileDAQ will throw that error once and do nothing on a second call, so a retry is meaningful and will finish cleanly.

For the start error I will call GuiStopDaq with the message, which probably puts the buttons back to idle the same way a normal stop does. For the stop error I re-enable only the start/stop, send and help buttons. The button still reads "Stop DAQ", so the user clicks it again. Run stays disabled because the form still treats the acquisition as active. That same reasoning means GuiStartDaq should disable butRun: a script sharing the command client with a live acquisition is not a supported combination.

On close, the handler disconnects the DAQ and CI clients straight away. When butStartFileDAQ reads "Abort", a script is running on the CI client. Disconnecting first pulls the socket out from under the run thread. So in that state I call StopCIRun before the disconnects. A UDP-log test can then check that the board sees the script's first command and then COM_DaqDisconnect in order.

SaveIniFile currently applies defaults and returns when the file is missing, and silently returns on a wrong line count, so nothing is ever persisted. Rather than reach for SetAllDefaultConfig, I will treat a missing or malformed file as an empty template. I rebuild every line from m_iniFileIds plus the current text box values, then let the existing copy-and-write path run. The boxes already hold defaults when the file was unusable at load, so what gets written is whatever the user sees. Tests should pin down several things. A bad config.ini must come back with Inifile.NB lines. Run must stay blocked during an acquisition. A failed stop must leave the start button enabled, and a second click must report "DAQ stopped...". Closing during an acquisition or a script must end cleanly.